The cutscene test canvas controller and the editor UI helper use throwaway one-letter or two-letter lambda and parameter names such as a, b, x, y, cd and dd. This makes the callbacks to the cutscene API requester hard to read. A reader cannot tell a success payload from an error string without checking the signatures. The wanted outcome is descriptive names with no change in behavior.

In CutsceneTestCanvasController, each Create and Update call passes one lambda that takes a CutsceneData named a and one that takes a string named b. WipePanel calls Read with a list parameter named a. It then iterates it with cd, and each Delete gets callbacks named x and y. The same a and b names mean different things in different methods, which is the real readability cost. A lambda parameter can never be seen outside its body, so renaming is purely local and cannot change what gets logged or deleted. I'll use data for CutsceneData results, error for error strings, cutscenes for the list and cutscene for the loop item. Reusing data and error inside the nested Delete call is fine because the outer lambda's parameter is cutscenes, so nothing shadows.

I'm keeping the explicit parameter types. They document the callback shapes, and dropping them is a separate decision. The stray double semicolon after Delete is harmless, and I'll leave it so the edit stays a pure rename. CutsceneEditorUIHelper.GetDropdownIndex gets the same treatment: dd becomes dropdown and cd becomes option. Its behavior stays the same, including returning options.Count on no match. Renaming a method parameter could only matter to callers using named arguments, so I'll check for any. No new test is needed beyond confirming everything compiles and the existing dropdown lookup still returns the same indices.